Uploading a recording through the panel API fails once it runs past about 20 seconds when the default shared client is in use, even where the operation asks for a longer allowance. Large or slow uploads are cut off partway, so recordings never reach the panel. Long operations should get the time they ask for. Ordinary requests should still be limited to 20 seconds, and a client that a caller supplies should keep the limits it was configured with.

Today the process-wide SharedClient carries a Timeout of 20 seconds. SendAsync only builds a linked CancellationTokenSource when a caller passes a timeout, and then cancels it after that span. HttpClient enforces its own Timeout no matter what token it receives, though. So a longer per-request timeout, which the upload path probably passes, is still cut off at 20 seconds. The per-request value can only shorten the limit, never lengthen it.

I'll give SharedClient an infinite Timeout and move the 20 seconds into a DefaultTimeout that SendAsync applies whenever no timeout is given. That means SendAsync always creates the linked source and always calls CancelAfter with either the given timeout or the default, which simplifies the nullable handling. The existing catch, filtered on the caller's token not being cancelled, then covers both the default and explicit timeouts. Simply raising the shared Timeout would lose the 20-second cap on plain requests. A separate client for long operations would mean more sockets, and the shared client exists to avoid exactly that. A client injected through the constructor keeps its own Timeout, so the shorter of the two still wins there. The comments on _client and SendAsync need updating to say this.

The test should upload through the shared client and sleep for 21 seconds in the progress callback once everything is sent. It should then assert that the sleep happened and that the response carries an id, which shows the upload outlived the old 20-second cap.